Loading and saving the user icon settings can leave files open. If reading the settings list, loading an icon image, or reading or writing the serialized user-image data fails partway, the reader, writer or file stream is never closed, so the file can stay locked until the process exits. Each icon image is also built on a file stream that is closed right after the image is created, although the image still depends on that stream. Loaded icons should stay usable for as long as they are in the list, and every file should be released whether or not an error occurs.

Today the load routine opens the settings file with a StreamReader in code page 932 and reads it line by line. For each line with exactly two comma-separated fields whose icon file exists under data\icn, it adds the name to list and the file name to list2. It then opens the icon with a FileStream, builds an Image with Image.FromStream, adds it to imageList, and closes the stream. The reader is closed only after the loop ends normally. The save routine writes with a StreamWriter, and the two serialization helpers open a FileStream around a BinaryFormatter. All of them call Close only on the success path.

There are two problems. The first is leaked handles: an exception in ReadLine, Image.FromStream, Write, Serialize or Deserialize skips the Close call. The surrounding catch blocks swallow the exception, and the handle stays open, so the settings, icon or serialized file can stay locked for the next load or save. The second is in the icon loading. An Image created by Image.FromStream reads from its stream for as long as the image lives, so closing the FileStream right after creating the image leaves imageList holding images whose source is gone. This can fail later when the image is drawn, not when it is loaded. Keeping the FileStream open would fix that but would hold the icon file open for the life of the list.

For the icons, I read the whole file with File.ReadAllBytes into a MemoryStream and build the image from that. I leave that stream open deliberately. A MemoryStream holds no OS handle, so leaving it open with the image locks nothing, and the icon file is released as soon as the read finishes. I considered drawing the image into a new Bitmap and then closing the stream, which would also work, but it costs a second decode and copy for no gain. Image.FromFile would hold the file open, which is the thing I want to avoid.

For the other resources, I wrap the use of each reader, writer and stream in try/finally, with Close in the finally block. This keeps the existing explicit-Close style instead of changing everything to using blocks. The outer catch blocks stay as they are, so errors are still swallowed the same way. The only difference is that the handle is now freed first. In the load loop, the finally block around the whole loop closes the reader even when one image fails to decode partway through the file.

A test should load settings that point to a real icon, then overwrite or delete that icon file while the loaded list is still in use, and check that the image in imageList can still be drawn. A second check is a save/load round trip through the user-image serializer. Finally, a test can give the load routine a settings file that references an icon with unreadable bytes, and then confirm that the settings file can be opened for writing right afterwards.